Generic method calls in evaluated code fail or infer wrongly when a type argument can only be learned from a lambda's return type, as in LINQ chains like Select(x => x * 10) or parameters of type Expression<Func<…>>. These calls should resolve so LINQ over lists and queryables works.

Right now, after UnifyParameterTypes, OverloadResolver3 runs InferGenericParameterTypes only if some entry in typeArgumentList already has a Type and some parameter still has no MethodParameter. That condition is built around lambdas whose parameter types depend on known type arguments. It skips the case that matters for LINQ: a type argument that is still unbound and can only be filled from a lambda's return type. If nothing is bound yet, or if every parameter got a MethodParameter, the second pass never happens and a TResult stays open.

I want the gate to ask the real question: is any type argument still unbound, and is any parameter a Func or Expression whose lambda could supply it? Checks like DelegateCache.CachedDelegates.IsUnboundArgument and IsDelegateOrExpressionParameter say that directly. If everything is bound, or no parameter is a Func or Expression, the extra pass is still skipped. The early return on an invalid member stays as it is. Tests should cover Where/OrderBy/Select over a List and an IQueryable, ToString inside Select, and Expression<Func<int,string>> arguments.